The request service (the one that posts to "request" and serves the company, department and employee suggestions) and the decision service each name the JSON media type and parse responses in their own way. The media type is a per-class string, and each call site uses a long parse helper. I want one shared JSON content-type value and a shorter, uniform way to turn a response into a typed result, used the same way across services. Nothing the server sees should change: same paths, same JSON body, same query encoding, same error handling.

Today the request service builds its POST body with JsonConvert.SerializeObject, UTF-8 encoding and a JSON_MEDIA_TYPE string. Every method then returns ParseResponse<T>(response), inside a try whose catch handles failures. The GET by id puts the id into the path as given. The suggestion lookups escape the keyword with Uri.EscapeDataString, turning a null keyword into an empty input, and pass pageIndex and pageSize. None of that logic is wrong. The need is consistency: the JSON media type should live in one place, and services should read results through the same short call.

I am adding a static RequestContentType class with an ApplicationJSON constant of "application/json" under Core.Enums. The base service gets a protected Result<T>, constrained to class and new(), that simply forwards to ParseResponse<T>. Because Result only delegates, the parsing and error behaviour stay identical. SearchResultModel<DepartmentModel[]> and the other result types already pass through ParseResponse, so they probably satisfy the same constraint, but I should confirm that it matches. I still need to check where JSON_MEDIA_TYPE is declared and whether anything else uses it before dropping it.

The employee service is moving to the new ToJsonHttpContent extension instead. I am not using that here, because it serializes through value.ToJson(). That may not produce exactly what JsonConvert.SerializeObject does here, and it also hard-codes its own "application/json" literal. Keeping the explicit StringContent with the shared constant is the smallest change that cannot alter the payload. The decision service's trigger POST and its GET by id and type get the same two substitutions, and the file needs a using for the Enums namespace.

Tests should show that nothing moved. The POST to "request" should carry a Content-Type of application/json with a UTF-8 charset and the serialized model as the body. A keyword like "R&D" should still go out as "R%26D", and a null keyword should produce an empty input value. The paging values should appear unchanged. A non-success response should still flow through the same handling as before.